In the Pharaohs Gold 2 reel symbol, the randomized symbol is sometimes never applied during a spin. When that happens the reel stops showing its old symbol instead of the chosen result. Every spin should land on the picked symbol, however far the reel travels per frame.

Right now the swap to m_RandomIndex fires only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) equals m_ShiftedCellsToRamdomized exactly. m_ShiftedDistance grows by num each frame. If one frame's step is big, which can happen with a large delta or a high speed, the rounded cell count can jump from below the target to above it. The equality is then never true and m_CanRandomize stays set. A second way it fails is when the shifting phase ends before the target count is reached. Then we go straight into the else branch that snaps m_TargetCellPosY, and MoveOn never runs.

I'll change the check to >= so that overshooting the target still triggers the swap exactly once, since m_CanRandomize clears right away. I'll also add a fallback at the start of the else branch. If m_CanRandomize is still true there, it calls MoveOn and clears the flag before the snap. That closes both gaps without touching the timing in the normal case. A test should use a per-frame step larger than a cell and confirm MoveOn runs exactly once. It should also cover stopping early and confirm the final symbol is the randomized one.